The field dispatch methods across the WebReportDataContract message classes wrap the switch expression in a redundant second pair of parentheses, and in some files the inner pair carries a stray space. This is noise that style checks flag and readers trip over. The switches should read plainly, with identical behaviour.

In this file, three switch statements bucket field ids by their last decimal digit: the element-instance factory that only builds a StoreItemReview for reviews_Id, the per-call Fdef builder, and the annotation table. Each switches on fieldId % 10 wrapped in two sets of parentheses. C# only needs the parentheses that belong to the switch statement itself, so the inner pair does nothing. The same doubled form, sometimes written with a space after the inner opening parenthesis, appears throughout the other contract classes. It probably comes from one shared pattern, which is why I am fixing it everywhere and not just here.

I am only dropping the inner parentheses. The case labels, the exact-id checks inside each case and the null fall-through stay the same, so dispatch behaviour cannot change. I am leaving other redundant parentheses alone, such as those around the equality tests in the if conditions in one of the other files, to keep this change narrow. No new test is needed beyond building and confirming that the existing field get, set, definition and attribute lookups still resolve the same ids.